The text dump of the board used in tests and debugging cannot show whether a hint is currently pulsing a tile: a grown tile looks the same as a normal one. We want the dump to mark tiles that are enlarged by a hint's pulse, so tests can check that hints appear.

TileChar maps each tile to one character. A hole is a space. If a front object that is not a TileCollectable sits on the tile, it returns '#' for a StayBlock and '=' otherwise. After that, a Normal main object becomes its colour letter and other types become a symbol, lower-cased when a front object is present. Nothing looks at the transform, so the scale-up a hint applies to a tile never shows in the dump. I add a check after the front-object case: if the main object's localScale.x is larger than Board.instance.GetTileSize() by more than 1% (times 1.01f), the tile prints as '+'. The margin is there so small float error at rest scale is not read as growth.

Blockers still take priority over '+', which seems right, because a covered tile is not really shown grown. A '+' tile loses its colour letter, so tests that expect a letter must not run while a pulse is on screen. I also update the doc comment. A test should trigger a hint, then check that the expected tiles render as '+' and go back to their letters once the pulse ends.